When a round ends, the winner is only announced as a line in the event feed. There is no result panel, and players on clients get nothing beyond that line, so the end of a round is easy to miss. Every player, host and clients alike, should get the same result screen showing the winner, the reason, the map and a countdown to the next round. The side the battle treats as the player's own also goes stale when the player takes over a soldier on the other team, and it should follow the soldier he controls. The file must also build again after the one-life and captivity types were renamed elsewhere.

The round-end path announces the winner through Director.Event, using EndReason or a fallback text, and sets Attack to false on every living bot that is not player-controlled. After that it fires Ended. A client only sees the event line. The round result is not given to any panel, and nothing in this path sends it over the network, so the host and the clients see no summary at all.

I will show the result panel on the host by calling WEEndScreen.Show with the winner, EndReason, WENet.Map and WENet.EndScreenSeconds. I will then broadcast the same four values to every client as message 161, which should make the client-side handler call the same Show. I am putting this in the end path itself, not in an Ended listener, so the panel goes up in the same step that sets Winner and EndReason, before listeners run, and offline games get it without any network code. The winner and the seconds are sent as bytes. A team index fits easily, but if EndScreenSeconds could ever be above 255 the cast would wrap, so I need to check its range. EndReason is written unchanged, while the event text guards against it being null or empty. I have to confirm it can never be null at this point, because writing a null string to the stream would fail. The client reader must read the fields in the same order: byte, string, string, byte.

PlayerTeam is set once and never updated. If the director possesses a soldier on the other side, anything that depends on PlayerTeam keeps treating the old team as the player's. I will copy Director.Possessed.Team into PlayerTeam at the top of Update, after the menu check, whenever something is possessed. When nothing is possessed, the last value stays, which is what we want between bodies.

Other files renamed two things this file uses. The one-life flag is now WEOneLife.On, used in the opening Director.Event message. The captive enum is now nested as WEBrain.Captivity. That enum appears in the downed-roster scan, in the respawn check that lets a live, uncaptured man get back up, and in Standing. All three keep the same meaning and only the type name changes.

A test should end an offline round and check that the panel appears with the right winner, reason, map and seconds, and that Ended still fires afterwards. With a client connected, the client should receive message 161 and show the same values. Possessing an enemy soldier should switch PlayerTeam to that soldier's team within a frame. Standing should still return false for captive or garrisoned men.